The document info writer fills the PDF Subject, Author, Title, Creator and Keywords entries from property identifiers named after Dublin Core terms. Several of these names do not match the entry they fill: Author comes from a "creator" id, Creator from a "contributor" id and Keywords from a "description" id. Elsewhere, property ids are being brought under one consistent naming. The info dictionary should read each value from an id that plainly matches the entry it fills, so the mapping is readable and consistent, while the PDF output stays the same.

Today the info block is built from document properties read through `Ids.DC_SUBJECT`, `Ids.DC_CREATOR`, `Ids.DC_TITLE`, `Ids.DC_CONTRIBUTOR` and `Ids.DC_DESCRIPTION`. Subject, author, title and keywords are each skipped when `rc` reports that they were already loaded from metadata. Creator is always written. The Dublin Core naming is the root of the confusion: a reader has to know that `DC_CREATOR` means the PDF Author and that `DC_CONTRIBUTOR` means the PDF Creator. Nothing in the code explains that.

The same cleanup is happening in other places. Lookups through `Trait`, `KnownPropertyIds`, `ATTRIBUTE` and the lowercase `Ids.character` are moving to uppercase `Ids` constants. So here I switch to ids named after the entries: `SUBJECT`, `AUTHOR`, `TITLE`, `CREATOR` and `KEYWORDS`. I don't want to keep the DC names and just add comments, because that leaves this file out of step with the rest. I keep the per-entry logic exactly as it is. Subject, creator and keywords still go through `getString(doc)`, while author and title still use `getSpecifiedWithUnits()`. The metadata guards stay, and so does the empty-title fallback branch. The comment above the creator entry still says it is filled "from the contributor", so I need to decide whether that wording still makes sense once the id is named `CREATOR`.

What else has to change: the new `Ids` constants must exist and map to the same attribute names the parser stores. If they don't, these lookups silently come back empty. I also need to check whether anything else still uses the DC_ ids before I remove them. A test should render a document with each of these properties set and check the values in the Info dictionary. It should also check that an entry already loaded from metadata is not overwritten, and that Creator is written regardless of metadata.